After pausing the seconds countdown text, resuming it runs for only one second instead of picking up from the value shown at the pause, so the timer effectively jumps to the end. Restarting while a countdown is already running can also leave two countdowns racing on the same text. Resume should continue from the paused value, and reset should start one clean countdown.

Right now ContinueCountdown starts the countDown coroutine with a fixed argument of 1. Its own comment admits that the displayed text stays where it was paused, so the shown number and the real remaining time drift apart. The cause is that the component never stores how many seconds are left. The fix I want is to keep the remaining value in a field, timeLeft. The coroutine already receives the current count as its time parameter, so writing timeLeft at the top of countDown gives resume the right starting point.

That suggests timeLeft changes as the count decrements. I still need to check the rest of the coroutine body. Any loop that lowers time internally should update timeLeft on each tick, or resume will restart from the value the coroutine began with.

ResetCountdown starts a new coroutine but never stops the old one. I'll call PauseCountdown first so only one coroutine drives the text. I should check that PauseCountdown handles a null countDownCor.

Tests should cover two things. Pausing at some value and then resuming has to continue from that same value. Resetting mid-run has to leave exactly one countdown active.